Two bugs in the user repository. During the change-number flow, the sent-code counter goes up by two for every code sent, so users hit the limit too early. The profile QR code encodes the raw user id, not the encoded user id string the rest of the response relies on. Both should be fixed.

In the change-number path, the code sets user.SentCodeCount to its value plus one, or to 1 if it has none. It then adds the UserVerificationCode and runs the same increment again before SaveChangesAsync. Each send therefore counts twice. The first increment, which uses .Value explicitly, already covers the null case, so I am deleting the second statement rather than the first. Any throttling that compares SentCodeCount against a cap probably trips at half the intended sends, and that check still needs a look. A test should send one code to a user whose count starts null and expect 1, then send again and expect 2.

In the profile response, the QR code is built from userId.ToString(). The method already computes useridencodestring, so I am passing that to GenerateQRCode instead. Whoever scans or decodes the QR code will now get the encoded form, and that consumer should be checked to confirm it expects this. A test should assert that the QR code is generated from the encoded string.